PriceCostUI and RequirementUI are two nearly identical copies of the same prerequisite row. Each has an icon, a localized label built from TranslationPrefix plus a kind, a met mark and a change check that tells the holding IHavePrerequisites screen. Each also handles its own inventory subscription. Any fix or tweak to how a prerequisite row displays or notifies has to be made twice, and the two copies can drift apart. I want one shared implementation of that row behaviour. The visible behaviour of both components should stay the same.

Right now PriceCostUI is a MonoBehaviour and IInventorySubscriber that carries its own icon, label, metMark, TranslationPrefix and a nullable wasAffordable. Its Refresh does four things. It sets the label key to TranslationPrefix plus the lower-cased currency type with "Amount". It sets the icon sprite from the currency's sprite. It toggles metMark. When the affordable state flips, it calls PrerequisitesAreUpdated on the nearest IHavePrerequisites parent. RequirementUI does exactly the same with "RequirementValue", requirement.GetThumbnail() and a wasMet flag, and also listens to scores. The duplication is the whole problem. The two differ only in what the prerequisite is and which events they care about.

I'll pull the shared part into an abstract base, PrerequisiteUI. It holds the serialized fields, Start/OnDestroy, Refresh and the inventory subscription. Each subclass supplies small abstract properties: HasPrerequisite, IsMet, Kind, ValueName, Value and Thumbnail. I'm using a base class rather than a helper object or an interface, for two reasons. The components already share identical public fields that prefabs serialize, and Unity keeps those field values when the fields move into a base class with the same names. Subscribe, CancelSubscription and InventoryRefreshed become virtual, so RequirementUI can add its score subscription and call base.Subscribe. PriceCostUI overrides InventoryRefreshed to keep its currency filter: it refreshes only when the changed currency matches currencyCost.CurrencyType. The base version refreshes on any currency, which is what RequirementUI did. Refresh becomes protected so overrides can call it.

Edge cases mostly carry over. A null currencyCost still returns early via HasPrerequisite before Kind, Value or Thumbnail are touched, so those getters can dereference without a null check. IsMet keeps its own null guard anyway. One real change is that IsAffordable, which was public, becomes a protected IsMet. Any caller outside this class that read PriceCostUI.IsAffordable, or RequirementUI.IsMet, would break, so I need to search for those uses. TranslationPrefix stays a public settable property on the base, so whoever sets it keeps working.

RequirementUI gets the matching treatment in the same pass. A test, or a manual check on a shop screen, should pin these down. The label key and Amount value are unchanged. The sprite is set. The met mark toggles when the balance crosses the price. The holder is notified only on a flip and not on the first Refresh. A change in an unrelated currency does not trigger a refresh for a price row.